A freshly created feed database has no ID-0 "(none)" ingredient, ration, pen or pen group. The program reads ID 0 as "none", so a new user's first real record gets ID 0 and is treated as absent. New databases should start with those placeholders, so that first real records get ID 1.

Today the EzDB constructor opens or creates the file and loads the settings and device settings records, and nothing else. Every test works around the gap by adding a "(none)" ingredient first, and often a "(none)" ration and pen, so that "Corn" lands on ID 1. A real user has no such step, so the first ingredient, ration or pen ends up at ID 0 and drops out. The fix belongs in the database itself. The constructor checks whether the file exists before OpenDB and, only for a new file, writes the ingredient, ration (premixes share its IDs), pen and pen group at ID 0. They are dated 1 Jan 1980, like the settings record, so they stand at any date.

There is one trap. AddRtn reads the new ration back through mixer 0, which a new database lacks. So I put the ration and its load target myself, the way AddRtn does, with load type 5. The test setups in this file and the others then drop their manual "(none)" records. A new test should pin down that a fresh database's first pen, ration and ingredient (ingredient 1) show up in the pen's history and in the daily summary export.